Placing a building and setting a rally point currently only happen in response to a real mouse release or tap. Code such as automated tests or scripted flows needs to trigger both actions directly, with the same validation and effects that player input gets.

In BuildingSelector the setup code fetches the BoundedTouchProcessor into a local variable, asserts it is not null, and then the reference is gone. Anything outside that setup that needs the touch processor, probably the creation path behind OnClick, can't rely on it. I'll assign the result to a field on the component so it persists, and I need to check that the field is declared. Then I'll expose a small public entry point that just calls OnClick. Routing through the existing handler, rather than copying its logic, keeps the resource checks and placement rules identical to a real tap.

RallySetListener gets the same treatment. The world-position handling moves out of ProcessInput into a public method that takes an unsnapped world position, and ProcessInput only converts the mouse position and forwards it. A test should confirm three things: creation triggered from code matches creation triggered by a click, a valid rally position is applied, and an invalid one is shown as wrong.